The fiscal year bounds in the employee trends form come from parsing strings like "7/1/2021". This only works when the current culture reads month/day/year, so on other cultures the dates come out wrong or fail to parse. The bounds should be correct whatever the culture.

Right now BeginningFiscalYear interpolates HighestYear - 1 into "7/1/…" and EndingFiscalYear puts HighestYear into "6/30/…". Both strings go through DateTime.Parse with the thread's current culture. Under a day/month/year culture, "7/1/2021" turns into January 7 instead of July 1. "6/30/2022" has no month 30, so it throws a FormatException. The doc comment even admits that the parse depends on the culture.

I could pass CultureInfo.InvariantCulture or use ParseExact, but that still goes through a string for no reason. Building the dates with the DateTime constructor from year, month and day is simpler and has nothing to do with culture. For any sensible HighestYear the results match what the old code gave under en-US: July 1 of the prior year and June 30 of HighestYear, both at midnight. I'll update the comment to match. A test should set a non-US culture such as en-GB or de-DE and check that HighestYear 2022 gives 2021-07-01 and 2022-06-30.